On the stock inquiry screen, if a user picks a supplier or a product through search help and then edits the name box by hand, the hidden code from the earlier pick stays set. The inquiry then silently filters by the old supplier or product even though the name shown no longer matches. Any edit to a name should drop the stale code, and a blank name should still mean "all".

Right now `txtCustNm_TextChanged` clears `txtCustCd` only when the trimmed name is empty, and `txtJpNm_TextChanged` does the same for `txtJpCd`. So if the user types over, shortens or otherwise changes a name chosen from search help, the code underneath stays and the query runs against it. The fix is to clear the code on every text change, with no emptiness check. A blank name still gives an empty code, so the "blank means all" rule still holds. The cost is that the search helpers then break. `DoCustSearch` and `DoJpSearch` set the code first and the name second, and setting the name fires the TextChanged handler, which would wipe the code they just set. I need to swap the order in both so the name is written first and the code last.

I could suppress the handler with a flag during the assignment. Reordering is simpler and keeps the handler stateless. One edge case: when the helper returns the same name already in the box, TextChanged doesn't fire, and the code is still set afterwards, so that's fine. The path where the product search is cancelled already clears `txtJpCd` explicitly. Tests should check three things. Editing a name after a pick empties the code. A pick leaves both name and code filled. `ProSearch` after a product pick uses the new `JpCd`.